Other parts of the client ask the proxy endpoint settings for the current endpoint, primary and secondary servers, comet server and custom-host status under different names than this class exposes. Those callers should resolve against the same state without any change in behaviour.

This class holds the current endpoint as CurrentEndPoint, along with AppServer, CometServer and an IsCustomHost flag. UpdateEndPoints rebuilds the endpoint list, and each new entry takes the primary, secondary and base path of the current endpoint. Other callers expect names such as Endpoint, Primary, Secondary, PollingServer, EpServer, IsTestEnvironment, Settings and InstallEps. I could rename the existing members or rewrite every caller. Renaming would break code that already uses the current names, and there are several callers. So I am adding thin aliases that forward to the existing members, which keeps one source of truth. Only Secondary gets a setter that writes CometServer, because some caller probably assigns it. Settings returns the object itself.

A companion constructor on ServerEndpoint builds an alternative endpoint from an EndPointBean. It reuses the schemes of the primary and secondary servers in use, plus the base path. Tests should check that each alias returns the same instance or value as the member it wraps. They should check that setting Secondary changes CometServer. They should also check that InstallEps gives the same result as UpdateEndPoints.